When a card pool uses the MainAndOthers stack type and no screen resolution manager is assigned, positioning the first card throws a null reference error. Without that manager, the pool should still place the main card normally instead of crashing.

In the card offset calculation, the MainAndOthers case checks whether cardCount is zero. For that first card it reads screenResManager.currentMode to decide whether to use the portrait main-card offset. When screenResManager is null, for example in a scene without a sc_ScreenResManager or before one is wired up, that read throws. This kills the placement of the first card. The portrait branch scales mainAndOthers_MainCardOffset_portrait by card width and height divided by sc_Deck.resetScale.

The smallest fix is to add a null guard to that condition, so a missing manager falls through to whatever non-portrait path follows. That is probably the landscape offset; I still need to confirm the fallthrough. I could try to look the manager up at runtime instead, but that would be a bigger behaviour change, and treating "no manager" as "not portrait" is the obvious default. Other uses of screenResManager in the file still need a look. A test should cover MainAndOthers with cardCount zero and a null manager: it should not throw and should return the non-portrait offset. With a manager in Portrait mode, it should still return the portrait offset.